Around the GetValueFromEnumerator overloads in the flash namespace there is a long run of empty lines, plus a few smaller gaps between the overloads. The section is hard to scan and noisy in reviews. Collapse the gaps to normal spacing, with no change in behaviour.

Right after the method that ends with "return ret;", there are about three dozen consecutive blank lines before the List<object>.Enumerator overload of GetValueFromEnumerator. There are also several extra blank lines after the List<object>.Enumerator overload, and two extra between the KeysEnumerator<object> overloads that take int and string targets. Probably something was removed from these spots and the whitespace was left behind. It has no effect on compilation, but it breaks up the group of overloads and makes the file look unfinished.

The fix is to delete the surplus lines and keep a single blank line between methods, which matches the spacing elsewhere in this block. I am not touching any method bodies or signatures, so overload resolution and behaviour stay exactly as they are. I could reformat the whole file, but that would bury this cleanup in unrelated noise, so I keep it to these gaps. No new test is needed. A normal build and the existing tests are enough to confirm nothing shifted.